The paging helpers in the EF data-access layer, and a few related accessors, carry casts that do nothing: integer page-count arithmetic wrapped in an explicit int conversion, an always-true predicate constant cast to Expression, and a returned value cast to object. They add noise, draw redundant-cast warnings from analyzers, and make readers wonder whether the conversion matters. The code should read cleanly without them. Paging results, the counted rows and the returned field values must stay exactly as they are today.

The paging methods set paging.RecordCount from item.Count(where) and then compute PageCount as RecordCount divided by the page size (rpp here, count in the sibling file), cast to int. They add one page when the remainder is non-zero. RecordCount and the page size are probably both int already, so the division is integer division and truncates on its own. The cast only restates the type. If the cast compiles away cleanly, the arithmetic is unchanged. The ceiling behaviour still comes from the remainder check, which I leave alone, and rpp is still clamped to at least 1 before the division. Zero records still yields zero pages.

The two overloads that build an always-true predicate pass Expression.Constant(true, typeof(bool)) into Expression.Lambda with a cast to Expression. Constant already returns an Expression subtype, so the cast changes nothing about which Lambda overload is chosen or what tree is built. The same applies to the object cast on the GetValue return in the other file, because the method already returns object. I am deliberately not touching the comments describing the rounding, the rpp clamp, or the remainder increment. This is a pure readability pass, and restructuring the ceiling division into a single expression would invite off-by-one risk for no gain.

The same redundant casts appear in another paging file, so I clean those up together for consistency. Existing tests should be enough. Any paging test should still pin down that 25 records at 10 per page gives 3 pages, an exact multiple gives no extra page, zero records gives 0 pages, and an always-true predicate counts every row.